When the number of children is changed on the Child Support tab, the box on the Basic Info (case info) screen keeps showing the old number. A change made on Basic Info already shows on the Child Support tab, but not the other way round. Both screens should show the same count whichever one is edited, so that users do not see conflicting values.

Today ucWsCaseInfo binds uneNumOfChildren once, in the mapping of its BasicInfo controls. Under Mono the binding does not read the value again when the Child Support tab writes a new count into the worksheet, so the Basic Info box goes stale. The control already subscribes to the worksheet's and BasicInfo's events with WithEvents. The Child Support BO probably raises CSSheetNeedRefresh whenever child support is recalculated, and a change to the number of children should cause a recalculation. I will add a WithEvents field for WorkSheetBO_.ChildSupportBO, assign it next to BasicInfoBO_ when the worksheet is mapped, and handle CSSheetNeedRefresh by calling ReadValue on the box's first binding. I prefer this to rebuilding every Basic Info binding, which would cost more and could upset other controls.

This relies on the box having exactly one binding, at index 0, and on the event firing after a change made on the tab. I still need to confirm that it does. Reading the value again is harmless when the count has not changed. The test should build both screens on the same worksheet, change the count on one and check the other, in both directions. For the tab-to-Basic-Info direction it writes through the tab box's binding before checking Basic Info's uneNumOfChildren.